PVEScore carries redundant (int) casts on plain integer literals: on the fallback music level when there is no dance manager, and on the success flag and zero argument handed to the event manager's PushOnce calls. The literals are already int, so the casts only add noise. Please drop them so the code reads cleanly, with no change in behaviour.

Three places in PVEScore cast int literals to int. One is the fallback of 1 for nLevel when danceMgr is null. The others are the 1-or-0 value from issuccess passed to OnCallBackMyResult and the 0 passed to OnCallBackShowStarBegin, both through PushOnce. In C# the literals 1 and 0 are already int, and the conditional (issuccess) ? 1 : 0 types as int. So the casts do nothing, and the compiled code stays the same.

The only thing I need to check is overload resolution on PushOnce. If it has an overload taking something like object or a narrower integer type, a bare literal could in principle bind differently. With int literals in both cases the chosen overload should be the same as with the explicit casts, so I expect no shift. The surrounding comments still hold as written: level 0 is EASY, 1 is NORMAL, and success travels as 1 or 0. Nothing else has to change. No new test is needed beyond confirming the build succeeds and the PVE result flow still fires both callbacks as before.